Calls through our hand-written Shell32 Folder COM interface land in the wrong native method. ParseName and GetDetailsOf dispatch to whatever slot sits at their position in the declaration. Because only a subset of members is declared, the vtable layout has to be padded so these calls reach the shell's real implementations.

The interface currently declares ParseName immediately and GetDetailsOf right after it. The comment above already says method order must follow the shell's vtable and that some slots are skipped. For an early-bound COM interop interface, the runtime assigns vtable slots by declaration order. DispId attributes only matter for IDispatch late binding. So ParseName currently occupies the first slot, where the shell has some other method. GetDetailsOf sits directly after it, again misaligned. The fix is to reserve the skipped slots with placeholder members using the runtime's _VtblGapN_M naming convention: four slots before ParseName and three between ParseName and GetDetailsOf. The second count matches the DispIds, which go from 0x60020005 to 0x60020009. Gap methods are cheaper than declaring every real Folder member with full signatures, and they keep the deliberate-subset design the comment describes.

A test should call ParseName on a known folder and check the returned FolderItem's name. It should also call GetDetailsOf and check it returns column text rather than crashing or returning garbage. Any interface inheriting from this one probably needs a look too.